The ticket visibility code does not agree on what the visibility modes and condition operators are called. Different parts of it use AllTickets, None, OnlySpecified, MyTickets, Mine, Custom, AND, Is/IsNot and InList for what should be one small set of values, so the code no longer builds against the shared enums. The settings update service needs to use the agreed names: All, Specified and Basic for modes, and And for the quantifier. Its current behaviour must stay the same. It should also raise the project's own not-supported error when a non-agent's settings are targeted, so callers get a consistent failure.

Right now the update logic in this file switches on `updater.TicketVisibilityMode.NewValue`, and the cases are `TicketVisibilityMode.AllTickets`, `OnlySpecified` and `MyTickets`. When it resets the quantifier it writes `ConditionOperator.AND`. The same switch appears twice, once in each update path. The files around this one have each chosen their own spellings for these values. The permission comparison uses `AllTickets` and `Custom`, the limitation filter uses `None` and `Mine`, and the operators appear as `Is`/`IsNot` in one place and `InList` in another. The vocabulary has drifted, and the enums are being settled on All, Specified and Basic for modes, Contains/NotContains for operators, and And for the condition quantifier. This file has to follow, or it will not compile.

The fix here is purely mechanical. I rename each case label and each assignment to `settingsToUpdate.Mode` in both switch blocks, and I change the quantifier reset to `ConditionOperator.And`. The explanatory comments that mention the old mode names also need rewording, so that they say "All" and "Basic". I could add aliases or keep the old members marked obsolete, but that would keep the confusing double vocabulary alive. The rest of the codebase is already moving to the single set of names, so renaming in place is the cleaner choice.

The semantics of each branch must not move during the rename. The All branch always sets `updated = true` and removes existing conditions through `_ticketVisibilityConditionsRepository.RemoveRange`, even when the mode was already All. The Specified branch sets the mode before the `Require.IsTrue(updater.Conditions.Any(), ...)` check. So if validation throws, the tracked entity has already been mutated in memory. The Basic branch sets the update flag only when the mode actually changes, by comparing against the cast `(TicketVisibilityMode)(updater.TicketVisibilityMode)`. It resets the quantifier and drops conditions without flagging an update on their own account. I am not changing any of this. The rename only touches the names, and the comments that describe these quirks stay accurate.

The second change is in the method that checks `destination.User.UserRoleHd != UserRoleHd.Agent`. It currently throws the bare `NotSupportedException`, which presumably resolves to the framework type. Elsewhere in this file, errors are raised through the `nVision.Web.Exceptions` family, as in the `ArgumentException<TicketVisibilitySettingsUpdater>` calls. The web layer probably translates those types into consistent responses, so I qualify the throw as `Tallarel.nVision.Web.Exceptions.NotSupportedException`. That keeps the message "Invalid user roleHd!" and makes the failure go through the same handling path. I write the type fully qualified because the unqualified name is ambiguous with the system one. I still need to check that this type has a constructor taking just a message.

Other places that reference the old member names also have to be updated: the permission comparison, the filter factory, the limitation filter, and probably DTOs, mappings and stored defaults. One thing needs care. If the enum's underlying integer values are persisted, the renamed members must keep the same numeric values, or existing rows will be read as the wrong mode. That needs a look in the enum definition and in any migrations. The mapping between old and new names is not always obvious either. Elsewhere, `Custom` becomes `Basic` and `None` becomes `All`, and each of those call sites deserves a check that the meaning really carries over.

For tests, I want each switch branch pinned in both update paths. Switching to All while already on All still reports an update and clears conditions. Switching to Specified with no conditions throws the argument exception. Switching to Basic from another mode reports an update, sets the quantifier to And and removes conditions. Staying on Basic reports no update from the mode check. A further test should target a non-agent user and assert that the thrown exception is the project's not-supported type carrying the same message.